Three client-side behaviours are wrong. Once a room is made public, the admin panel can become interactive again whenever admin rights are re-applied, even though a public room should stay locked. Lit scenes never get their emission back after a dark scene turned it black. Building matchmaking properties for a public room fails when no user attributes are loaded. The panel should stay locked, emission should come back, and property building should quietly leave out the "newbie" tag. Tests should cover all three.

In AdminPanel, interactability depends only on `PlayerUtils.LocalPlayer.Network.RoomAdmin`. Any refresh after going public therefore unlocks the controls. I'll also require that `mst.roomIsPublic` is not set in the game info properties. The test sets RoomAdmin to true again after clicking `_goPublicButton` and still expects `AssertLocked(panel, true)`. While I'm in OnDestroy, it should drop the `JoinCodeChanged` handler as well as `MadePublic`. In MatsEmissionChanger, the enabled branch only calls EnableKeyword and keeps whatever color the material has. Once a dark scene has set black, the shared material stays black. The test currently hides this by writing red back by hand. The code already caches `_colorParamId`, so I'll read each material's emission color once in Start, before any scene is applied. Enabled then restores that color and disabled forces black. Because the materials are shared and reset to black on destroy, capturing in Start is probably the right moment. OnDestroy must also unsubscribe from `sceneLoaded`. Otherwise a destroyed changer would react when the test builds a fresh one and loads scenes. The test should load "Dark" and then "Lit" and expect red to come back.

MatchmakingFilters assumes `UserAttributes.Instance` exists whenever the room is public, which its own comment admits. I'll add `UserAttributes.IsExist` to that condition so the lookup is skipped, instead of tolerating a null attribute afterwards. The filters test will null the instance and assert that a quick public room gets "quick" but no "newbie".